The channel form decodes every instrument reply with a hard-coded length of 255 bytes, whatever the size of the receive buffer. If that buffer is ever a different size, a reply is either cut short or the decode throws, and the form stops refreshing readings, setpoints, limits and status lights. Replies should always be decoded across the whole buffer that was actually passed to the read, so that resizing it cannot break parsing. The operation-status variables have placeholder names (sEvent1, iEvent2) that say nothing about what they hold and should read clearly.

Right now every query in this form (OUTP?, FETC:VOLT?, FETC:CURR?, VOLT?, CURR?, the MAX and MIN variants, STAT:QUES:COND? and STAT:OPER:COND?) follows one pattern. It clears RecBuf, calls IteVirtualLayerClass.IteDC_ReadCmd, and on a return of 1 turns the bytes into text with Encoding.Default.GetString(RecBuf, 0, 255). It then trims the trailing '\0' characters and parses the result. The same pattern shows up in the periodic refresh, in the initial load of limits and setpoints, and in the block that re-reads the current limits after a voltage change.

The trouble is the literal 255. It is a second, unlinked statement of the buffer size. GetString throws ArgumentOutOfRangeException when index plus count runs past the array, so a RecBuf shorter than 255 bytes breaks every read. A longer one silently drops anything past byte 255. Either way the decode length and the buffer length can drift apart, and nothing would flag it.

My fix is to decode RecBuf.Length bytes everywhere, so the count always comes from the array itself. I could add a shared constant for the size, but that still means keeping two facts in step. I could also pull the repeated read-decode-replace-convert steps into a helper. That would be a bigger reshaping of code that writes to many different controls, and I want this change to stay narrow. The trailing-null trim already handles the unused tail. The buffer is cleared with Array.Clear before each read I am touching, so whatever length I decode, the tail is zeros and Trim('\0') removes it. Decoding the full array therefore changes nothing for replies that fit, and it stops a reply that fills the buffer from being truncated. I should still check how RecBuf is allocated and whether it is cleared before the very first OUTP? read, because stale bytes there would now be decoded in full.

While I am in the STAT:OPER:COND? block I will rename sEvent1 and iEvent2 to sOperEvent and iOperEvent. The old names look like leftovers and sit right next to sEvent and iEvent from the questionable-status query, which invites mixing them up. Their logic stays the same: bit 0x10 drives ledCV and bit 0x20 drives ledCC, tested independently.

The same hard-coded length appears in the PV3600 class, where buf is decoded with 0xff and trimmed with Trim(new char[1]). I will change those decodes to buf.Length and write the trim as Trim('\0'), which states the intent more plainly. The ternary that assigns FcMeasureData.bOnOff can become the boolean expression itself. Nearby tidying in PV3600 is harmless and fits with this. I will give GetLocaleInfo's parameters meaningful names, drop an unused sCSV local, and fold the alias split into one line. Other device forms probably use the same pattern and still need a look.

A test should run the parsing path with a receive buffer of a size other than 255 and confirm it neither throws nor truncates. It should also check a reply that occupies the entire buffer, where the last character must survive. It should pin down that a short, null-padded reply decodes to the same text as before. For the status words, values with 0x10 only, 0x20 only, both and neither should set ledCV and ledCC exactly as they do today.